The auto-filter drop-down's data class is hard to follow and maintain. Its value-kind type, several helper calls and the cache accessors have unclear names. Colors reach the menu through an extra wrapper that has to be unwrapped at each use, with calls like a double accessor or a method oddly named GetActiveSheetIndex. I want this class to use the clear, descriptive names the rest of the Windows Forms code is moving to, and to work with color entries directly. Filter, sort and color-menu behaviour must stay exactly as it is today.

Today AutoFilterData keeps its value kind in a field of a type with an unclear name, ᜢ, and switches on its Date2 and Number2 members in three places: building the per-kind menu, choosing the "Least to Greatest" sort wording, and classifying values for the tree. The same kind is already exposed from FilterValueItem as its nested Kind, so I can use that name everywhere. The cache calls ᜫ() and ᜌ() return the workbook set and the command manager. The check done after the per-kind switch and the pass over the finished tree go through CellClamp.ᜀ and CellClamp.ᜂ. None of these names says what it does, and even the existing comment has to repeat "CellClamp.ᜀ(items) false" rather than say what is being tested.

The color path is the messiest part. The cell and font colors are held in a ColorItem.ColorPalette. Each ColorItem then has to be unwrapped: colorItem.ᜁ().ᜀ() to get the ARGB value for the current-filter check, color.ᜁ() to hand a ColorEntry to the inner FilterByColor overload, and palette.ᜀ(i).GetActiveSheetIndex() to build the List<ColorEntry> for the picker. That last name is unclear for a call that only yields a ColorEntry. The inner overload and the picker already take ColorEntry, so the wrapper adds nothing. I will switch both palettes, their accessors CellColors() and FontColors(), and the lazy creation in the reset code to a ColorEntry.ColorCollector. Its ᜀ(i) method returns ColorEntry directly. The outer FilterByColor then takes a ColorEntry and passes it straight through.

I could have kept ColorItem and only renamed its accessors. But then every menu item's Tag would still hold a wrapper, and three call sites would keep unwrapping it. Storing the ColorEntry in the Tag and casting to it in the click handler is simpler. The real constraint is that the two must agree. The "filterCellColorMenuItem" and "filterFontColorMenuItem" cases cast item.Tag, and the loop that builds those items sets the Tag. If one changes without the other, the first click throws an invalid cast. Both have to move to ColorEntry together.

For the helpers, I will rename the cache accessors to GetWorkbookSet and GetCommandManager. The item check becomes an "any checked" helper, and the tree pass becomes a child-state refresh, both on WorkbookHelpers, the class the hyperlink handler and editable cell are moving to. I will reword the comments so they state the rule directly: Custom Filter is checked only when criteria exist and no preset item is checked, and branch states are recomputed only when a filter is on. I intend no logic change. The conditions and their order stay the same, and the ARGB comparison still checks inline colors only until one matches.

Other files have to follow. The custom dialog has to take a FilterValueItem.FilterValueCollector. PanelContext and WorkbookHelpers need the renamed members. Any other caller of CellColors(), FontColors() or ValueKind() probably still expects the old types and needs a look. I also need to confirm that the renamed cache accessors and helpers really return and do the same as before, because this class relies on that.

Tests should cover the parts a type mix-up could break. Clicking an inline cell-color or font-color item should apply the CellColor or FontColor filter. Clicking it again while checked should clear the column. With an active color filter, exactly the first matching inline item should be checked, and the overflow picker should list every palette entry. With criteria that match no preset, Custom Filter should be checked. Date and number columns should still show the numeric sort wording, and dates should still group by year, month and day in the value tree.